The HDR gain calculation is hard to read. Its local variables have single-letter names (s, d, b, g). It creates an ICC binary helper, assigns the raw profile bytes to it, and never uses it. It also puts a redundant double cast on constants that are already double literals. Related helper and profile-building code has the same kind of noise: odd uint casts and a confusingly named buffer. I want this code cleaned up so the D65 white point and PQ inverse-gain logic is easy to follow. Behaviour and the computed gains must not change.

Today the gain block builds an xy_XYZ called s for the D65 white point (x=0.3127, y=0.3290, Y=1). It copies the cs matrix coefficients XR11 through XR33 into an XYZ_RGB_EOTF2084 called d. It feeds s's X, Y and Z into d, casts d.IGR/IGG/IGB to float into an MHC2GAIN called g, and reads the R, G and B gains back into mg.Gain. Along the way it constructs an ICC_Binary2StringMHC2Gain named b and sets b.bs = raw. As far as I can tell nothing reads b afterward. I should confirm that its constructor and the bs setter have no side effects before I drop it, but it looks like dead code.

My plan is a pure rename: s becomes white, d becomes toPQ, and g becomes gain. The names then say what each object is: the target chromaticity, the XYZ-to-PQ converter, and the gain holder. I'll remove the unused b and the (double) casts on literals that are already doubles. I am not folding the nine coefficient assignments into a helper or a constructor. Doing that would touch the converter types' API, and the point here is readability without changing structure. The float casts on IGR/IGG/IGB stay exactly as they are, because they set the precision of the stored gains.

In the other files, `(uint)(16777216)` becomes the `16777216u` literal, which has the same type and value. In ProduceMHC2tag, the output buffer `rawdata` is renamed newProfile so it no longer reads almost the same as the input `rawData`. The literal 132 in the copy length becomes MHC2TagStartOffset, and I need to check that this constant really equals 132. A test should pin down that mg.Gain for a known cs matrix matches values recorded before the cleanup, bit for bit. A second test should check that ProduceMHC2tag output for a sample profile is byte-identical.